When the creator passed to Load throws, the object still reports Loaded as true once Loading ends, and the exception goes unobserved. Listeners are misled into treating a failed load as success. Loaded should become true only when creator actually completes without throwing.

Load sets Loading, then runs creator through delegate BeginInvoke with a completion callback that unconditionally sets Loaded to true and then Loading to false. EndInvoke is never called, so a throw from creator is swallowed and the callback still flips Loaded on. Anyone watching Loading fall sees Loaded true even when loading failed. The fix belongs in that same callback: call creator.EndInvoke(ar) there, which rethrows creator's exception, and set Loaded only when that call returns normally.

I keep the ordering so that Loaded is set before Loading goes false, and Loading must go false on both paths so nothing stays stuck loading. I catch the exception and discard it rather than let it escape the callback on a pool thread. A test should give Load a throwing creator and check that Loading ends false with Loaded still false, and a normal creator that ends with Loaded true. The doc comment and the inline EndInvoke comment need rewording to match.